The mail protocol messages for reading a mail (MSG_MAIL_READ, 665) and collecting a mail's attachments (MSG_MAIL_GET_ATTACH, 667) have no payload on the client today. The client cannot say which mail it means. It can only send an empty message, and it reads nothing back from the stream. Each of these requests should carry the mail's id as an unsigned 32-bit value, so the server knows which mail to mark read or whose attachments to give out. The id should also show up in the message's debug string. Right now these two mail actions cannot work correctly.

Right now Proto_MSG_MAIL_READ and Proto_MSG_MAIL_GET_ATTACH have no fields. Each has only a default constructor that sets isConfirm, and a BinaryReader constructor that just calls base. writeBytes is empty, and the string builder prints "{}". So the request goes out with only its protocol id. Whatever the server expects after that header is never sent, and any body in a reply is never consumed. The probable cause is that the protocol definition for these messages was missing the id field when the classes were generated.

I'll give each class a public uint id. I'll add a constructor that takes the id and still sets isConfirm. The reader constructor will read the id with ProtoStreamUtil.readUInt32Reverse, and writeBytes will write it with writeUInt32Reverse, so both directions use the same byte order as the other classes in this file. I'm using uint instead of the int-with-cast style that Proto_MSG_ACHIVE_GET_REWARD uses, because a mail id is unsigned and that avoids the casts. The debug string will append "id:" and the value. Since there is only one field, no trailing comma is needed.

The parameterless constructor stays, so existing call sites still compile. But any code that creates these messages without setting an id will now send 0, so I still need to check the callers in the mail UI and make them pass the real id. The neighbouring generated classes for achievements, battle player base info and skin use are getting similar field additions, so callers of those need the same check. A test should round-trip each message: write it with a known id such as one above the int range, read it back through the BinaryReader constructor, and check that exactly four bytes are used, the byte order matches readUInt32Reverse, and the string output contains the id.